Supplier assignment and the purchase-order link break quietly when the entity type code lookup has not come back or has failed. If I press the assign-suppliers button without the supplier type code, the view disables itself and stays disabled with no explanation. Clicking a created purchase order before its type code arrives fails instead of simply opening nothing. Failed type-code lookups also vanish silently. Every one of these cases should leave the screen usable and, where something went wrong, tell the user why.

In AssignSupplierBtn the view model sets IsEnabled to false and then calls showLookup with ObjectTypeCodes["lantebex_suppliers"]. When ObjectTypeCodes is null or lacks that key, the indexer throws before any lookup opens. The empty catch swallows it, so no supllierLookupSet call ever re-enables the view. ShowSupplierLookUp reads the same entry with no guard at all, so the exception escapes the command. Both service_EtcExecuteCompleted handlers wrap their work in empty catches, which hides faults and null results even though ObjectTypeCodes stays as it was. In the PurchaseOreder window the type code is fetched asynchronously, and a link click before the reply tries to build the URL while ObjectTypeCodes is still unset.

I don't want to add a null check before every dictionary access in the view model. Catching the exception keeps one path for a missing dictionary, a missing key and a failed Invoke. In that catch I set IsEnabled back to true, because the lookup never opened, and I show ex.Message. ShowSupplierLookUp gets the same try/catch. Both type-code handlers show their failure instead of dropping it. The window is different, because clicking before the reply is an expected timing case rather than an error. There I extend the existing CRMServerUrl guard to also require ObjectTypeCodes to be non-null, so the click opens nothing.

The tests should pin this down. After nulling ObjectTypeCodes, executing AssignSuppliersBtnCommand must leave the view enabled and add exactly one message box. For the window, a click inside the same Plugin.Run as construction must open nothing, and a later click must open the record URL. The comments that describe failures as swallowed need updating too.